The click handler in SzejkMouseDown no longer builds. The offline income panel, offline bonus panel, bankruptcy window and no-internet panel it checks are now reached under different field names. It should build again and keep the same guard: clicks are ignored while any of those panels, or the blocking panel, is open.

Today OnMouseDown checks activeInHierarchy on five objects: OfflineIncomeCalculator.A.OfflinePanel, OfflineIncomeCalculator.A.OfflineBonusPanel, Bankrupt.instancja.Panel, BrakInternetu.AB.Panel and the local blockingPanel. Only when all five are inactive does it go on. The first four fields are now exposed as OfflineIncomeCalculator.A.BAB and ABBB, Bankrupt.instancja.OKNOBankructwo and BrakInternetu.AB.A. The names alone do not show which panel each one is, so I need to check the mapping in each class before repointing. If two get swapped, the check still compiles but guards the wrong panels. I am only changing references. The negated, and-ed condition and blockingPanel stay exactly as they are.

The Invoke in the body looks up WlaczPanel by its string name, and nothing flags it if that method gets renamed. Names are moving elsewhere too, for example WlaczBlysk becoming PulsacjaG in DzialPersonalny, so I still need to confirm that WlaczPanel exists under that name. A test should show that a click does nothing while any one of the five panels is active. With all five inactive, the panel should open after the 0.125 second delay.